Auto-save currently takes its snapshot of the game data on the background save thread. The data can change on the main thread while the snapshot is being made, so saves may be inconsistent or fail. The snapshot should be taken on the main thread before the background thread starts.

Today ThreadSave runs entirely inside the lambda passed to the new Thread in the auto-save path. It nulls the clone fields (hunterClone, hunterWaitClone, evilClone, consumClone, buildClone and the rest) and rebuilds them from live game data. Only then does it write each one with ThreadSaveString under keys like PrefData.EDATA_HUNTER_DATA. So the cloning reads Unity-side state from a worker thread while the main thread may still be changing it. That can give a torn snapshot or touch objects that must not be used off the main thread.

I'll split ThreadSave in two. The null-and-copy part moves into its own method, CloneSaveData, which the auto-save block calls right after resetting the clear flags and before constructing autoSaveThread. ThreadSave keeps only the serialization and writing. The clone fields are assigned before Thread.Start, so the worker should see them. The branch that sets consumClone and buildClone to null has to stay with the cloning. Any other callers of ThreadSave probably need to call the clone step first too, and I still need to check for them. A test should check that the saved output matches the state at the moment the save began, even if that state changes while the thread is writing.